The component that handles usable objects is hard to read in a few spots. A local is declared as null and then assigned on the very next line. The button-action script is fetched through a redundant cast to GameObject on the result of GameObject.Find, and this happens in several key handlers. The task is to tidy these spots so they read plainly, with exactly the same behaviour: same lookups, same calls to Usar and DesUsar, same saved values. This is one part of a wider readability cleanup across the scripts.

Right now, when a container item is saved, the code declares `item item = null;` and on the next line assigns it from `obj.transform.GetComponent("item")`. Then it reads `restanteCargador` into slot 8. The handlers for the "b" key (Buscable) and the "u" and "j" keys (Contenedor) all fetch `botonesaccionSrc` with `(botonesaccionSrc)((GameObject)GameObject.Find("botonesaccion_prefrab")).GetComponent(...)`. The "b" and "u" handlers also null out `script_BotonAccion` just before assigning it. None of that ceremony does anything. `GameObject.Find` already returns a GameObject, so the inner cast is a no-op, and the null assignments get overwritten at once.

I want to fold each declaration and its assignment into one, drop the redundant null resets, and remove the inner GameObject cast. I keep the outer cast to `botonesaccionSrc`, because the string overload of GetComponent returns a Component. I'm not switching to the generic `GetComponent<T>()` or caching the lookup in a field. Either might be nicer, but it would change how or when the lookup happens, and that is outside a behaviour-neutral cleanup. `script_BotonAccion` still needs its initial `= null` at its declaration, because it is only assigned inside conditionals.

Edge cases stay exactly as they are. If `botonesaccion_prefrab` or the item component is missing, the code still dereferences null in the same place. The "j" guard on `script_Inventario.isContenedor` is untouched. The same kind of tidying is happening in other scripts alongside this one. No test targets this component directly. A test would simply check that the "u" and "j" paths still reach `Usar` and `DesUsar`, and that slot 8 still holds `restanteCargador`.